Calling Supports on a reward source whose type is None fails with a null reference error. That happens because a None source has no supported interactions. A None source supports nothing, so asking whether it handles an interaction should answer false rather than crash.

Right now SupportedInteractions switches on Type and returns null for RewardSources.None, and the comment on that case even admits that Supports on a None source ends up calling Contains on null. Supports is a one-liner that calls Contains on SupportedInteractions with no null check, so asking a None source throws a NullReferenceException instead of reporting that the interaction is unsupported.

I could change the None case to return an empty collection, but SupportedInteractions is a public property. Other callers may probably rely on null meaning "no source", so that still needs a look. The narrower fix is to make Supports null-tolerant: use a null-conditional Contains and compare the result to true, so null maps to false. I also update the comment so it says Supports gives false. A test should check that a None source returns false for any interaction and that real sources still answer as before.